The enum conversion helpers for property collection options and mixed comparison types can only be called as plain static methods. Callers have to wrap values in EnumConverter calls, and these sit oddly next to the other converters being moved to fluent use. Converting the value directly on the enum would read more naturally and keep the conversion layer consistent.

In EnumConverter, FromPropertyCollectionOptions and FromPropertyMixedComparisonType are public static methods that each take a single enum value and return the core counterpart. Since the parameter has no `this` modifier, a caller must write EnumConverter.FromPropertyCollectionOptions(x) instead of x.FromPropertyCollectionOptions(). Converters in other files, such as ToApplicability, ToScopeTreeKind and FromUserStatus, are gaining the modifier at the same time, so these two should follow the same pattern.

Adding `this` to the parameter is the smallest change. The method bodies stay as they are, and existing static-call sites keep compiling. It only works if EnumConverter is a non-nested, non-generic static class, which its `public static partial class` declaration suggests. I still need to check that no other extension method with the same name and receiver type is in scope, because that would make call sites ambiguous. Callers in other files probably need a using directive to reach the extension syntax. A test should convert one flag value and one comparison value through the extension form and confirm they give the same result as the static call.